Product codes need a 5-digit sequence number that all products share and that is drawn from the same sequence table as other numbers. Today the only way to get a sequence number always returns the given prefix plus an 8-digit padded number. That fits member accounts but not product codes.

Today GetSeqNo opens a connection to CCTDB and works on the Sys_Sequence row for the given prefix inside a transaction. It reads back [SeqNo], commits, and returns prefix plus the number formatted "00000000". The fetching and the formatting are welded together, so a caller that wants a different width, or no prefix in the result, cannot reuse the transactional increment. I will pull the database work into a private NextSeqNo(prefix) that returns the raw long. GetSeqNo then only adds its prefix and 8-digit format, so existing callers keep the same result. A new GetProductSeqNo uses the shared key "Product" and formats with "00000".

I prefer this to copying the SQL into a second method, because both callers should share one increment and locking path. Edge cases: "Product" probably needs a row in Sys_Sequence, and whether the existing logic creates it when missing still needs a look. Once the value passes 99999, the "00000" format simply prints more digits. Tests should pin that GetSeqNo("01") keeps its format and that repeated product calls give distinct, increasing, zero-padded values.